Only starting a test has a shared rule for which channel states allow it. Stopping, jumping to another step, continuing and switching a channel's light have none, and there is no way to turn the status number a Plus device reports into a channel state. Each caller has to judge these itself, so they can disagree. One shared set of rules is wanted, including an option to stop a paused test.

The state class already has AllowStart, built on IsState, which allows idle, stopped or protected channels and refuses running, paused, waiting-to-run or lighting ones. I want matching predicates beside it so that buttons and commands all ask the same question. Stop covers states 1, 5 and 7 (running, waiting to run, reserve pause). Jump covers 1 and 3 (running, paused). Continue covers 3, 4 and 7 (paused, protected, reserve pause). Light is AllowStart plus state 6, so a channel that is already lighting can be switched back. A second AllowStop overload also allows state 3 when allowStopWhenPause is set. It takes the device type too, but does not use it yet.

For Plus devices, the BTSPLUS.TChStatus numbers keep the same meaning as states 0 to 7, so ToPlusType is a plain cast. A number above 7 passes through unchecked, which callers probably need to keep in mind. Tests should pin each predicate over states 0 to 7. They should also check that pausing counts for stop only when the flag is set, and that lighting is allowed exactly in the AllowStart states and state 6.